The customers CSV export breaks when a customer's name, email or city contains a semicolon, a double quote or a line break. The row shifts into extra columns or rows and spreadsheet tools misread it. Exported files should open correctly whatever the customer data contains.

The export builds one line per customer by dropping Name, Email and City straight into a "{0};{1};{2}\n" format. Nothing is escaped, so a semicolon in a city opens a new column and a newline in a name opens a new record. A stray quote can also confuse readers that treat quotes specially. The fix is the usual CSV rule. A field holding the separator, a quote, a CR or an LF gets wrapped in double quotes, with any inner quotes doubled. Other fields stay as they are, so ordinary rows keep exactly their current form.

I'll put this in a small private helper and call it for each of the three values. The header is a fixed literal and needs no escaping. A null value should pass through unchanged, and AppendFormat prints it as empty, which it probably does today. Tests should check that a plain row is unchanged and that values containing ';' or a newline come out quoted. They should also check that a value with an embedded quote comes out as "a""b".